The pause menu script no longer builds against the game's persistent data store. It still names storage kinds ("PlayerPrefs" and "File") that the store's DataType enum does not have: it offers only Persistent, Temporary and All. The pause menu should compile again and keep its behaviour. That means clearing the "in_gameplay" flag when the menu closes and reading the multiplayer-active flag to choose its branches. These flags describe the current session only, so they should live in session-only storage rather than be written to the save file.

Today PauseMenu builds its persistent-data calls with hard-coded storage kinds. Relay_In_54 writes false under the key "Default" in the collection held by local_55_System_String, using PersistentData.DataType.PlayerPrefs, and then tells the HUD "MenuClose". Relay_In_100, Relay_In_110 and Relay_In_116 each read a bool from the collection in local_MPActive_System_String with an empty key and a default of false, using PersistentData.DataType.File. The DataType enum now declares only Persistent, Temporary and All. Neither PlayerPrefs nor File exists any more, so this file fails to compile. Other scripts such as DamageHandler, ModelCounter and Load hit the same problem with their own values.

For each call I have to decide which of the two real stores it belongs in. The obvious one-for-one mapping, with both PlayerPrefs and File becoming Persistent, is wrong here. The flag written by Relay_In_54 only records whether the player is in gameplay, and the doc comment names its collection as "in_gameplay". The MPActive reads ask whether a multiplayer session is running right now. Both are facts about the current run. If they were Persistent they would be written to the save text file, and a stale true could outlive a crash and show up on the next launch. So I use Temporary for all four calls. DamageHandler's multiplier is a real saved setting, so it goes to Persistent in its own file. I also update the summary of Relay_In_54 so it says Temporary data instead of PlayerPrefs.

The risk is a mismatch between writer and reader. A Temporary read of MPActive only sees a value written to Temporary. If whatever sets the multiplayer flag still writes it to Persistent, these reads fall back to their default of false, and the pause menu quietly takes the single-player branch. The same goes for the "in_gameplay" flag and whoever sets it to true. I still need to check the writers of both collections, probably in the Load script and the multiplayer setup graphs, and make sure they use Temporary too. The Load script already moves its former Player-type calls to Temporary, which fits. Passing All is not an option for the reads, because the store's lookup returns nothing when the type is All.

The other values that no longer exist, such as Global, Local and Player in other scripts, have to be mapped the same way, one call at a time, by asking whether the value must survive a restart. Any graph source for PauseMenu that stores the enum value should be checked so it does not bring the old names back.

A test should check three things. After Relay_In_54 runs, a Temporary read of "in_gameplay"/"Default" returns false, and nothing for that collection is marked dirty or saved. When MPActive is set to true in Temporary storage, Relays 100, 110 and 116 take their true branch. When nothing has been written, they take the default-false branch.